Between league matches, the lobby shows nothing of the season: no schedule, no standings. The user's only option is to move on to the next match. The lobby should show where the season stands: the series and round, the schedule of the series in progress, and the standings. It should offer two choices, going to the next match or starting a batch report that plays the season's remaining user matches as quick matches one after another. Today every match has to be stepped through by hand.

Right now the lobby scene's Enter calls the base Enter and activates MainTopUI with the back handler. Exit hides MainTopUI. OnNextMatch switches to the MatchMain sub-scene. Apart from the top bar there is no screen of its own, so nothing shows the schedule or standings and nothing offers auto play. The other league sub-scenes (match main, result, quick, finish) are moving to the same pattern: a sub-scene UI is activated through sceneUI.ActiveSubSceneUI in Enter and deactivated with InactiveSubSceneUI in Exit. I'll do the lobby the same way rather than popping a message box.

On Enter I activate the lobby sub-scene UI for LeagueSceneUI.UIType.Lobby. I wire its next-match callback to OnNextMatch and its auto-play callback to a new handler, then call Apply so it renders the round, schedule and standings from the schedule manager. Both sceneUI and the returned UI can be null, so each step checks for that. On Exit I clear the reference and deactivate the UI before hiding the top bar.

The auto-play handler opens the batch report popup and starts the singleton auto player with a default config, handing it the popup as its control. The popup drives the player's Update while it is playing, and close does nothing until play has stopped, so the lobby doesn't manage that lifetime. I still need to check that the auto player steps through MatchMain, quick and result correctly. To test, entering and leaving the lobby should toggle its UI, each button should reach the right handler, and a null sceneUI should not throw.